Several test classes check the same QR-scanning flows, so one behaviour is spread across two places and they can drift apart. The "add business" test on the Mine page should cover the whole QR scanner on its own. That means a code with no company sign shows the not-found panel, confirming it scans again, and the scan page's QR button opens that same scanner. The duplicate scan-page test can then go.

Right now the Mine test opens the scanner from Personal/Btn_AddBusiness and feeds it a closed-company code straight away. It waits for the prompt "无法进入该商家" and checks that QRCodePanel has closed. Later it opens the scanner through Mine and Btn_AddBusiness again and expects "正在该商家下" and a second entry=1 hit on count_user_enter.php. The not-found path and its Btn_Sure retry are only covered by the scan-test class, which also opens the scanner from ScanPanel/Btn_QR. I'm merging that coverage here so I can drop that class's copy.

I'll first feed QrFrame("hello world") and wait for QRCodePanel/Notfound to appear. Then I set the closed-company frame before clicking Notfound/BottomSavePanel/Btn_Sure, so the retry reads the new code rather than the old one. After that the existing prompt and panel-closed checks still apply. For the second open, I'll go through TableBarView's Toggle_AR and then ScanPhotoPanel/ScanPanel/Btn_QR instead of Mine. The unchanged assertions ("正在该商家下", and exactly 2 count_user_enter.php requests with entry=1) then pin down that this button reaches the same scanner and the same entry logic.